When the firmware version is parsed from its text form, the resulting service info seems to report a concrete host mode and role, even though the text carries neither. Both should come out null so callers do not act on made-up values.

After parsing the version text, this code builds a SpidermanServiceInfo with the default constructor and an initializer, and only sets SpidermanType from the character at index 8 ('A', 'B', or otherwise null). The comment says HostMode and Role stay null, but that probably is not true. These properties seem to be derived from raw bytes, and a default-constructed instance likely holds 0 in them. If 0 maps to a real host mode and role, a text-parsed version would claim a mode and role the device never reported.

I'd rather not make HostMode and Role settable just for this path. Instead I'll use the constructor that takes the raw bytes and pass byte.MaxValue for the host mode and role bytes. That is outside the recognised 0 and 1, so both derive to null. I still need to check the constructor's parameter order, and confirm that 0 for the first two bytes matches what the default instance held before. A test should parse a text version ending in 'A', 'B' and some other letter. It should assert the expected SpidermanType and that HostMode and Role are null in each case.